The SQL repository code in the DalsaTix.Repository.SqlCommon area carries many `using` directives for namespaces it no longer references. This clutters the files, adds noise to reviews, and creates false dependencies on other assemblies and namespaces. The imports should list only what each file actually uses.

The class that gives access to the Server Repository for common methods imports namespaces it apparently never touches: SOAI, ReportsWarnings, ObjectLinks, Resources.Related, Repository.Common, Uniquifide and Resources.Contracts. Its siblings in SqlCommon, the SqlGenerators and the SqlBinders, have the same leftovers, such as Sla, ServiceMessages, WorkQueues and the SqlCommon.Database imports. These probably piled up as code moved over time. Leaving them costs nothing at runtime, but they hide the real dependencies and can keep project references alive that aren't needed. I'm only deleting unused directives in each file, not reorganising or re-sorting the rest. That keeps the review to pure deletions.

The risk is that one of these namespaces is in fact needed for an extension method or a type resolved only through it. The build is the check here: every project touched must still compile with no new errors or ambiguities. I'd also confirm that no alias, such as IntegrationModel, loses its target. No behaviour should change, so the existing tests should pass unchanged.